When a sample is loaded into the main window, the source and converted Java text show up as one long unbroken line. The samples use bare carriage returns. Both panes should show the text with proper line breaks so users can read and compare it.

Right now SourceText's setter and setTarget copy the string into txtSource and txtTarget unchanged. A text box only breaks lines at "\r\n", so sample text that uses bare '\r' shows up run together on one line. The fix belongs in the form, at the point where the text reaches the control. I don't want to change how the samples are stored or what the converter works on, because other code probably depends on that text as it is. I'll normalize in a single helper. It first collapses "\r\n" to "\n", then turns any bare '\r' into "\n", then expands every "\n" to "\r\n". Doing it in that order means text that is already Windows-style, or mixes line-ending styles, doesn't get doubled breaks.

This changes what the SourceText getter returns, since it reads back from txtSource. The test that compares window.SourceText with the raw sample has to expect the source with "\r" replaced by "\r\n". The OutputText checks use Contains, so they should be unaffected. A test should pin down that a bare-'\r' sample comes back with "\r\n" endings and that existing "\r\n" is not doubled.